The measurement-category view model is harder to read than it needs to be. When a User arrives under UserObjectKey, its pattern variable is named checkableMeasurementCategory, which is misleading. The default category list goes through a pointless temporary variable. Several lambdas and a null check cast items to CheckableMeasurementCategory even though they already have that type. I'd like this tidied, in line with the naming and spelling cleanup happening across the other view models, so the code says what it means. Behaviour must stay exactly as it is now.

Right now, navigation checks for a User under UserObjectKey and binds it to a variable called checkableMeasurementCategory. ShowPatientInfo is then set from that variable's UserGroups.Count being greater than 1. Without a user, a List<DomainBase> is built holding one MeasurementCategory from UserStruct.NewDefaultInstance(), assigned to lst, and copied straight into categoryIds. That list becomes the toggle collection. Any selectedActions items are matched by Id through SingleOrDefault, and in that lambda each element is cast to CheckableMeasurementCategory before CategoryId is read. The category-changed path does the same: the category parameter gets cast before NoCategory is read, and the broadcast's Where and Select cast each element before reading IsSelected and CategoryId.

None of this is a bug. The binding name just describes the wrong type. MeasurementCategories is an ObservableCollection<CheckableMeasurementCategory>, so the casts inside its lambdas convert to the type the element already has. The category parameter must already be that type too, or the cast would be needed to reach NoCategory. The temporary lst adds nothing. The plan is to rename the binding to user, build categoryIds directly, and drop the redundant casts. I won't change the `i as MeasurementCategory` cast on the DomainBase elements. That one narrows a base type and is needed.

Behaviour should be identical. A cast to the element's own type yields null only when the value is already null, so the null handling in `category == null` and `category != null` is unchanged. SingleOrDefault still throws if two toggles share an id and still returns null for unmatched items. The `IsSelected == true` comparison stays as it is. The same cleanup is happening in sibling view models: typo fixes on wave-data and characteristic fields, a discard for a fire-and-forget connect task, and simpler interpolation. I'll keep this file consistent with those and not widen the scope.

Tests should pin down the existing behaviour. A user in two groups sets ShowPatientInfo to true, and a user in one group sets it to false. Without a user, there is exactly one toggle, and its CategoryId equals the default category's Id. Matching selectedActions entries become selected. A null category, or one with NoCategory set, reloads via InitializeMeasurements(false). The UpdateCategoriesMessage payload lists exactly the selected CategoryIds.